When I rename a feed on the feed screen, the new name never appears and the list does not re-sort by it. The feed keeps showing and sorting by the title it was imported with from the OPML file. That happens whenever the imported outline carries a title attribute. A rename should win: the list should show and sort by the name the program sets. The imported title should be used only when no such name exists, so that files from other apps that give only a title still display properly. The new name should also survive saving and reloading the document.

The `Title` getter on `OpmlOutline` returns `m_title` whenever it is non-empty and falls back to `m_text` only otherwise. The program writes a feed's name into `Text`, and the feed screen shows and sorts by `Title`. So any outline imported with a title attribute is stuck on that attribute, and renaming through `Text` has no visible effect. The fix is to flip the priority: return `m_text` unless it is empty, and fall back to `m_title` then. I'll also reword the doc comment so it says `Title` is what the outline is shown and sorted by.

I considered the other obvious route, having the rename write into the title as well. `Title` is getter-only and bound to the title attribute, though. Keeping `Text` as the single name the program owns, with `title` as an import fallback, is simpler. Outlines that carry only a title, as some exporters produce, still display their title. Outlines with both attributes will now show their text instead. That is a behaviour shift for existing imports, and I accept it. When both attributes are empty, the result is still empty, as before. How `Title` round-trips through serialization given its `XmlAttribute` binding probably deserves a look, but the save/reload test should expose any trouble.

The existing OPML round-trip test needs adjusting. Its zeta outline has both `text="zeta"` and a "Zeta Cast" title, so under the new rule it would show as "zeta". Its earlier checks probably rely on the "Zeta Cast" name. I'll drop the text attribute from that outline so it exercises the title fallback. Then, alongside the other feed-screen edits, the test will set `zeta.Text = "Omega"`. After the sort, save and reload, it should assert that the reloaded titles come out as Alpha, Beta, Folder, Omega. That pins down three things: the fallback on load, the rename taking priority, and the rename persisting in sorted order.